The license agent's activation and activation-lookup calls create HTTP clients, request bodies and responses and never release them. The only exception is the search client, which is disposed by hand partway through. Every activation or lookup, and every activation ID fetched in the lookup loop, leaves sockets and buffers behind until the garbage collector gets to them. In a long-running agent this adds up. Each of these objects should be released as soon as its method or loop pass is done, whether the call succeeds or fails, and the observable behaviour should stay the same. The other class that replaces its update client on each call should also release the old client.

Today the activation method creates `activeClient`, sets its headers and builds a `StringContent` for the bulk activation XML. It then posts and reads `activeResponse` as a string, and none of these three objects is ever disposed. The lookup method is partly disposed. `searchClient` gets an explicit `Dispose()` once the search result has been handled, but `SearchResponse` does not. Neither do `getClient` or the `GetActivationResponse` created on each pass of the `foreach` over `aIds`. If anything throws before the manual `Dispose()`, `searchClient` leaks as well.

The cause is simply that nothing ties these objects' lifetimes to a scope. I'll use C# 8 using declarations on each client, content and response. They dispose at the end of the enclosing block and also when an exception is thrown, and they keep the nesting flat. For this to compile, the project's language version has to be at least 8, which I need to confirm. I considered one shared long-lived `HttpClient`. These clients, though, carry per-key `DefaultRequestHeaders.Authorization` and an `Accept` header, and a shared instance would mix those settings between calls. Keeping per-call clients and disposing them is the smaller, behaviour-preserving step. A using-declared variable can't be reassigned, so I'll fold the separate `content = null` declaration and its later assignment into one initialised declaration.

On edge cases, the explicit `searchClient.Dispose()` can stay. `HttpClient.Dispose` tolerates being called twice, and the scope-end dispose then does nothing. Inside the loop, a using declaration disposes each `GetActivationResponse` at the end of its own iteration, not at the end of the method, which is what I want. Every response body is read into a string before its scope ends, so disposal won't cut off a read. I should still check that no response object is probably returned or kept past its block.

Outside this file, the class that rebuilds `updateClient` on every call currently drops the previous instance. It should call `updateClient.Dispose()` before assigning the new client, and its comment should say so. I need to check that nothing else in that class still holds a reference to the old client.

For a test, I'd inject a handler that records disposal of the requests and responses it returns. The test should check that after an activation, and after a lookup over several activation IDs, every response has been disposed. It should also check that each body was still read correctly and that the results match what the code produced before. A failing-status response should follow the same disposal path, and so should a handler that throws.